The game-data container in the Questland namespace has no fields for quest groups, hero quest groups, the new quest data, mobs on stages, the static boss list or the challenge boss. Code that needs that data cannot reach it from the shared container, and it should be exposed like the news carousel and news feed.

The class inside the Questland namespace holds a run of public readonly fields, each built eagerly with its own parameterless constructor, for example NewsCarousel as a NewsCarouselContainer and then NewsFeed and BattleBonusDescriptions. Quest and boss data has no entry in that run. I'll add six fields in the same style, named after their types: QuestsGroups, HeroQuestsGroups, QuestsNew, MobsOnStages, StaticBossesList and ChallengeBoss. I'll place them between NewsCarousel and NewsFeed. Eager readonly construction keeps them non-null and matches every neighbouring field, so I'm not adding lazy getters or nullable fields.

Those six types probably already exist and have parameterless constructors. I need to check that. I also need to check whether some loading or refresh path walks these fields and has to learn about the new ones. If the container is serialized or reflected over, the field order could matter, and that still needs a look. A test should build the container and confirm each new field is non-null and of the expected type.